The main window does not build because of its post-recording menu handler. It names the menu action type in a way that does not resolve, and it checks for "keep and see" and "keep and record" actions that the action enum does not define. I want the handler to compile and to keep its current behaviour, so that choosing an option after a take still keeps, rejects or opens that take, and starts the next recording when asked.

OnPostRecordingActionRequested refers to SceneCanvasHelpers.PostRecordingMenuAction without a namespace, and that name probably does not resolve from this file. The fix is to qualify it as Controls.SceneCanvasHelpers.PostRecordingMenuAction at each use: the parameter, the KeepAndSee check, and the two pattern tests that set reject and startNext. I prefer this over adding a using directive because it touches only this handler and can't pull other Controls names into the rest of the window. The handler also reads KeepAndSee and KeepAndRecord, but the enum only has Preview and AcceptAndRecord. Renaming those members would break every other caller, so I am adding aliases instead: KeepAndSee equals Preview and KeepAndRecord equals AcceptAndRecord. The lifecycle enum has the same kind of gap, and Enter = Toggle fills it.

Aliases share their underlying values, which has two consequences. A switch elsewhere that already has a case for Preview or AcceptAndRecord can't also have a case for the alias, and ToString on those values may return either name. Both need a look. The logic itself stays as it is. Tests should check that KeepAndSee detaches the menu and selects the take, that Reject and RejectAndRecord complete the take as rejected, that KeepAndRecord and RejectAndRecord start the next recording, and that each alias compares equal to the member it copies.